In the DeviceScan code, the tree walk that counts how many slots a found module occupies uses an iterator variable named `iterator2`. The name says nothing about what it walks and suggests a first iterator that the reader has to go looking for. Give it a descriptive name so the traversal is easier to read and maintain, without changing behaviour.

Once `bFound` is true, the code creates an iterator from `_board.CreateModuleIterator()` and does a depth-first walk. For each connector it gets an editor helper and its connector. It descends with `MoveToFirstChild`, which increments `idepth`. When there is no child, it tries `MoveToNextSibling` and climbs with `MoveToParent` while `idepth > 0`. The logic is fine. The problem is only the name `iterator2`, which implies a numbered companion and hides that this iterator walks modules. I am renaming it to `moduleIterator`, which matches the interface type `IIoModuleIterator`.

I am only renaming, not restructuring the loop, so the depth counting and sibling/parent climbing stay exactly as they are. It is a local variable, so no other file depends on it. I still need to check the rest of the method, beyond the connector-handling and traversal parts, for any remaining `iterator2` use so it still compiles. The existing German comments stay. No new test is needed. Existing behaviour, meaning the slot count for a found module, should come out identical, and a build confirms the rename is complete.